When a command is moved out of a positioning group in the method builder, the group is deleted once nothing else appears to use it. But an Inject and Elute command that still uses that group (for its wash, elution, deposition or return position) does not count as a user, so the group disappears and the command is left pointing at a removed group. Groups still used by Inject and Elute commands should stay.

The view model's emptiness check walks every command, including child commands, across all steps. It treats a group as unused only if no command has it as its PositioningGroup, no mixing command uses it as a mix well, mix solution or predip mix solution group, no predip command uses it as its predip group, and no ABA command uses it as its flanking solution group. InjectAndEluteCommand has its own group references: WashSolutionGroup, ElutionSolutionGroup, DepositionSolutionGroup and ReturnPositionGroup. The predicate never looks at any of them, so a group that only an Inject and Elute command still references counts as empty and is removed. I'll add a clause to the same predicate that mirrors the ABA one: check CommandType.InjectAndElute, cast, and compare all four groups. A separate pass would split the single "is this group referenced" rule.

For the test, I'll turn the existing predip-mix fact into a theory with a boolean. In the false case it keeps the current mixing AnalyteCommand. In the true case it uses an InjectAndEluteCommand whose WashSolutionGroup is the shared group. Both cases move the other command out and assert that the shared group survives. The other three Inject and Elute groups go through the same code path. They could get their own cases later, but wash is enough to pin down the fix.